RawSerialize and RawDeserialize, which turn marshalled structs such as TNightFlag, TPROJECT and TJOBNUMBER into byte blocks and back, can only be reached through an object instance. They probably use no instance state. They should be callable without an object, for example from other helpers or from tests. The bytes sent to and read from the terminal must not change, and every existing command path must keep working.

Every call site reaches the helpers as this.RawSerialize or this.RawDeserialize. That includes building the parameter block for the relay privilege and night flag commands, and reading a TNightFlag back from offset 0 of the reply buffer. It also covers the cursor-driven reads of TPROJECT and TJOBNUMBER records in other files. The helpers are probably pure wrappers around marshalling: struct in, bytes out, and bytes plus offset plus type in, struct out. So I want to make them static. In C# a static member cannot be reached through this, so each qualified call would stop compiling. The fix at each call site is to call the helper unqualified. I don't want to keep instance wrappers that forward to static versions, because that only duplicates the API and leaves two ways to call the same thing.

Nothing else should change. The buffer sizes still come from Marshal.SizeOf. The 2000 / 0x7d0 success checks stay as they are. The rule that only a Flag of exactly 1 reports 1 also stays. The same edit has to reach every file that calls these helpers, including the project, job number, template and task relation code. I still need to search for stragglers. A test should serialize a sample TNightFlag and a TPROJECT, check that the byte length equals Marshal.SizeOf, and check that deserializing at offset 0 gives back the same field values. One case should use a non-zero offset to cover the cursor-based reads.